The customs code validation on `CustomsCode` and the other customs office and commodity code properties behaves wrongly. Valid 5- or 8-digit customs codes (and longer commodity codes) can be rejected. Wrong-length values may be accepted wherever the pattern is used as a plain match. Each value should be accepted only if it is exactly one of the allowed digit lengths.

Today `CustomsCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors and no grouping. As I understand the DataAnnotations regular expression check, it takes the first match and requires it to start at 0 and span the whole value. For an 8-digit code the leftmost alternative `[0-9]{2}` matches first with length 2, so a valid 5- or 8-digit code probably fails validation. Any consumer that calls a plain match on the pattern would also accept a 6-digit value or digits embedded in other text, because nothing ties the match to the whole string.

I'll wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The anchors force the engine to try the longer branches, and the group keeps the anchors applying to every branch rather than only the first and last. Reordering the branches longest-first would help the attribute, but it would not fix unanchored matching elsewhere.

The same pattern appears across many generated properties, including the `CommodityCode` `\d{2}|\d{4}|\d{6}|\d{8,10}` variant, so every copy needs the same treatment. Tests should accept 2-, 5- and 8-digit codes. They should reject 1, 3, 6 and 9 digits, as well as letters and surrounding text.